The Controller layer's business-object file cannot build on its own. It pulls in namespaces from legacy UI, utility, database and caching libraries that should not be dependencies of this layer. It should compile against only its own namespaces, Domain, and standard libraries.

Right now the file under Controller.BusyObjects opens with a long list of using directives. These include adcDB, DevComponents.DotNetBar, the CurUtil_v2 utilities, DC.Exceptions, Microsoft.Data.SqlClient, Microsoft.Extensions.DependencyInjection, several Controller caching and configuration namespaces, and a SqlServices alias onto Domain.SqlClient. Each one is a reason this layer cannot build without those assemblies. I plan to cut the list down to Controller.Cache, Controller.Interfaces, the Domain DTOs, Entities, Enums and UserPermissions namespaces, Newtonsoft.Json, System.Data.Common and System.Runtime.CompilerServices.

Other files have the same problem. The cache, authorization and ClientLog files need the same pruning. The types this file actually uses also have to resolve in the namespaces that remain, such as the Controller.DTOs, Domain.DTOs, Domain.Entities and Domain.Enums types. I still need to check whether the SqlServices alias is used anywhere in the file, since dropping it would break that code. The test that matters is a clean build of the project with none of the dropped libraries referenced.